Building an enemy demon's drop table in battle can throw a null reference when the battle data has no temporary demon data attached, which breaks the battle flow. The drop table should still be built in that case, falling back to no moon-cycle bonus.

Right now, when the tutorial tap limit is off and the battle is not PvP, the code reads BtlData.BaseData.TempDemonData.Race and passes it to the DEMON master cache's GetCyclePower to scale the drop rate by the moon cycle. TempDemonData can probably be null for some enemies or battle setups. Nothing checks for that, so the dereference throws before calcRate is computed and the isChooseType switch never runs.

The smallest fix is to add a null check on TempDemonData to the condition that already guards this lookup. When it is null, cyclePower keeps its default of 0. Mathf.Lerp then gives calcRate = 1, so there is no moon bonus, which matches what tutorial and PvP battles already get. I don't want to invent a default race or skip the whole drop table, because that would change drops for valid enemies. A test should check that a non-PvP, non-tutorial enemy with null TempDemonData gets calcRate 1 without throwing, and that enemies with the data still get the cycle bonus.